The logging image and logging data notice handlers can crash with a NullReferenceException. A notice may arrive on another thread just as EndGetLoggingImage, or the matching end call for data, clears the registered callback. Late notices should be dropped quietly, never crash the communication layer.

Today the image handler and GetLoggingDataOnAsk each check loggingImageMethod or loggingDataMethod for null and then read the field a second time to invoke it. The image handler's comment already says notices can arrive after the end call has cleared the method. That means the field is written on one thread while the notice is handled on another. If the clear lands between the check and the call, the second read returns null and the invocation throws.

I copy the field once into a local of type LoggingImageDelegate or LoggingDataDelegate, test the local, and invoke the local. A lock would work too, but the handler would then hold it while calling user code. A single read is enough here, because the only goal is to drop late notices. One edge case stays: a callback can still run just after the end call returns, so callers should tolerate one late invocation. This race is hard to unit-test. A stress test that clears the method while notices keep arriving should see no NullReferenceException.